The shutter add-in sometimes reports a command as failed even though the device sent "ACCEPTED", because the reply can arrive in several pieces or mixed with other text. Closing the settings dialog without saving also keeps the edited values, and a failed connection leaves its socket open.

Right now data_analize replaces Answer with each received chunk. The wait loop then needs Answer to equal exactly command + " ACCEPTED.". If the reply is split across reads, or arrives with other text next to it, the two never match. The loop then spins until time_out runs down, in 100 ms sleeps, and returns failure. So I want data_analize to append each chunk, and the check to look for the acknowledgement with Contains instead of equality. Appending only works if Answer is reset before each command is sent. Otherwise an old "ACCEPTED" could satisfy a new wait. It also has to start as a string and not null, or Contains throws. I still need to check both points where commands are sent.

Two smaller fixes go in this file too. When client.Connected is false after connecting, the code sets error_code 2 and returns without closing the client. I will close it first. button2_Click only calls abort_recieve and hides the form, so edits the user never saved show up again next time. Calling set_settings first should reload the stored values, as its comment says. Tests should cover a reply delivered in two chunks and reverting values when the dialog is cancelled.